The presentation layer still depends on the legacy async-value and command namespaces. Active commands are wanted that run directly against feeds and intents. The remaining references to the retired namespaces should also go, so the old packages can be dropped and the resources code still builds cleanly.

This resources file, in the Alritec.__Resources namespace, still imports Fenmerix.ActiveCommands, Fenmerix.Feeds.Presentation, Fenmerix.Feeds.Presentation.UWP, Fenmerix.Presentation, Fenmerix.Feeds.AsyncValue, and the DynamicMap and StaticMap namespaces. I am adding feed- and intent-based command adapters under velneNex.Fenmerix.Presentation.Feeds.Commands, and I am removing the AsyncValue bridge elsewhere. Once that is done, these usings point at namespaces that are going away or are no longer used. A dangling using breaks the build. So I drop them here and keep Fenmerix.Location, Uno.UI.Toolkit, Fenmerix.Web.Browser, MapService and the Xaml usings.

I do not add the new velneNex namespaces to this file, because nothing in the visible part seems to need them. That is an assumption, so I still need to check the rest of the file for any type that resolved through a removed namespace, such as a map or feed converter. The check is simple: the project compiles, and the resources load at runtime without missing-type errors.